In the typing practice forms, once results have been saved, exiting no longer asks for confirmation, even if more rounds are played after that save. Quitting then silently throws away the newer results. After any round finishes following a save, Exit should again ask "確認" before closing. The behaviour should be the same in both typing forms.

In both forms, the round-finishing code appends a result record with Accuracy and Speed, then resets txtDisplay to "START:Enter". There are two places that do this in each form: the normal end of a round and the early-finish path. Exit only confirms when isSaved is false. Export probably sets that flag to true, and nothing turns it back off. So a save followed by another round leaves the form marked as saved. The narrowest fix is to set isSaved = false right after each result is added, at both completion sites in each form. I could instead compare result counts at save time. Clearing the flag where the data actually changes is simpler and matches the flag's meaning. It still needs a look whether any other path records results without going through these two sites.

For the test, I take the existing exit-confirmation check out of the long results-page test. In that test it only passed because nothing had been saved yet, so it never exercised this case. I turn it into a shared helper that opens a one-line file, plays a round, exports, plays a second round, and then calls Exit_Click. The helper answers Cancel on the "確認" dialog and asserts that the dialog appeared and the form is still alive. Both form test classes call this helper.